Two problems in the SQL Server item. Connecting through sqlDbItem never applies the pending schema modifications, which the OLE DB connect already does, so those databases fall behind. And any reader failure triggers a reconnect-and-retry even when the connection is still open. That reruns ordinary SQL errors instead of reporting them. Connect should bring the schema up to date, and only a lost connection should be retried.

Right now the Connect function in sqlDbItem opens the connection, wraps a login failure in a Japanese error message, and returns. It ignores pDbModifies, even though oleDbItem.Connect runs its schema updates at the same point. I'll do what oleDbItem does. When pDbModifies is not Nothing, I hand the freshly opened pConn and the list, cast to dbModifyBase, to dbModifyLaunch.Execute before returning. The SQL Server Compact connect needs the same line.

In getDataReader, the catch block calls reConnectDB on every exception. A syntax error on a healthy connection therefore causes a reconnect and a recursive retry. It also rethrows only when reconnecting fails, so the real error is hidden. I'll guard the retry with pConn.State <> ConnectionState.Open. Also, reConnectDB works on TmpConn, but the retry passes the old pConn. I'll assign TmpConn back to pConn before retrying, because reConnectDB probably swaps in a new object. The shared retry helpers get the same state guard.

Tests should check two things. An SQL error on an open connection should be thrown without a retry. A closed connection should reconnect and retry.